Starting a mission on level 1 in the Jungle setup does not configure it. In all four modes (level mode, zombies, hostage rescue and bomb defuse), the level-based setup only reacts to level 2 and above. A level 1 start therefore keeps whatever enemy count, hostage or bomb count and timer were left in the static fields from earlier play. Level 1 should get its own fixed, small configuration every time it starts, including on restart. That way the first mission is predictable and does not depend on what the player did before. The Jungle setup should match the other environments in this respect.

Each start routine in this file resets a few counters: death_counter, plus hostage_counter or bomb_Counter where the mode needs them. It then runs a series of independent `if (level >= N)` blocks. Because these are not else-if, the last matching block sets the final values. The lowest threshold is 2. At level 1 nothing is assigned to SpawnerList.total_bombs/amountThings, InsantiateAiZombies.total_bombs/SpawnCount, HostageInsantiate or bombsInsantiate totals, or DisplayTimer.minutes/another_timing. Those are static fields, so they keep values from a previous mission or whatever they started as. The kill target that the game checks against death_counter could therefore be stale. The existing comment even spells this out as "keeps whatever counts and time are already set". That describes the bug, not something anyone wants.

The simplest fix that fits the existing structure is to add a `level >= 1` block at the front of each table. Because later blocks override earlier ones, this changes nothing for level 2 and up. Level 1 ends with exactly the new block's values. I considered resetting the statics at scene load instead, or writing an explicit `level == 1` branch. A leading threshold block keeps the pattern that every other row uses and keeps the tables uniform. The other environment controllers get the same treatment, so the values should agree across them. Level mode and zombies get 2 enemies or zombies and 2 minutes. Rescue gets 1 hostage, 2 enemies and 2 minutes. Defuse gets 1 bomb, 2 enemies and 2 minutes. Level 2 keeps 3 enemies and 2 minutes, so level 1 is a step easier with the same timer.

The edge cases are worth a look. A level of 0 or below still matches no block and would keep stale values. I am not changing that here, and whether a level can ever be 0 probably depends on how the selection screens store it. In the rescue and defuse tables I set both the objective spawner and SpawnerList. Both are read by the mission logic, and leaving either unset would bring the stale-state problem back in a different field. The comment above the level-mode table needs updating to say that level 1 matches only the first block.

The same gap exists in the other in-game controllers: the main one, the assault one and the building one. They should all get the matching block in every mode so the behaviour is consistent whichever environment the player picks. Anything that reads these statics before the start routine runs would still need a check, but that is outside this change.

A test should start each mode at level 1 without setting a prior level preference. It should then kill an enemy or zombie, wait past the 2-minute timer, and confirm that the game-over dialog and that mode's restart button appear. It should then call the restart method and confirm the mission starts again with death_counter back at zero. Parameterising the test across controllers and modes covers one new block in each of the four controllers. It also guards against a mode that silently keeps stale counts.